The repository item import tool misreads its paths when application options are passed on the command line. It checks the argument count against the arguments with options removed, but takes the source and output paths from the raw arguments. An option can therefore be used as the source or output file. Both paths should come from the option-free arguments.

At the moment Main builds a G2Application and checks that app.Args holds one or two entries. It then reads srcPath from args[0], checks args.Length == 2, and reads dstPath from args[1]. G2Application probably removes its own options from app.Args, so the two arrays can differ. When an option comes before the paths, args[0] is the option and not the source file. With one option plus one path, app.Args has length 1, so the count check passes, but args.Length is 2, so dstPath is set to args[1], the path. But srcPath is the option, so the tool would read from whatever that names and write the result over the real source path. I could instead parse raw args myself, but the count check already trusts app.Args, so the fix is to read everything from app.Args.

The in-place case, where there is no output path and dstPath equals srcPath, keeps working. The comment should drop the note about the mismatch. A test should call the entry point with an option placed before the paths. It should check that the right source is read and the right output is written. It should also check that zero or three positional arguments still return FAILURE_WRONG_ARGUMENTS.